Several public methods on jsGameManager take parameters and use locals with names that say nothing about their meaning. Examples are `log` for the login state, `num` for a score, `yn` for whether the game was won, and `i`/`i2` for stage and level numbers when advancing to the next stage. Anyone reading or calling these methods has to look at the body to work out what the values mean. I want these names to describe their purpose, with no change in behaviour, so the game-end and stage-advance logic is easier to follow and change safely.

The methods work correctly. The issue is readability. `SetLogin(int log)` stores its argument in `nGPGSLogin` and branches on whether it is 0. The name `log` can easily be read as "logging" or a logarithm, when it is really a login state. `setBestScore(int num)` assigns to `bestScore`. `gameEndView(bool yn)` stores the flag in `gameEndIsWin`, and uses it to pick effect 8 and a 0.5f tween duration in the winning branch. In `GameEnd_nextStage`, `i` holds the stage number parsed from `selectedStage` and `i2` holds the level parsed from `selectedLevel`. When the stage goes past 100, `i` is reset to 1. With these names, that overflow logic takes real effort to read.

I'm going to rename them to `loginState`, `score`, `isWin`, `stageNum` and `levelNum`. I considered adding comments or pulling the stage/level rollover into a helper. Renaming alone is the smallest change that makes the intent clear, and it leaves the control flow exactly as it is. In particular, `changeStage` is still called with the incremented value before the `> 100` check, and called again with 1 after `changeLevel`. I'm keeping that double call as it is, because changing it is outside the scope of a pure rename.

Renaming a parameter in C# doesn't affect positional callers. These methods are public virtual, though, so I still need to check two things. First, any subclass overriding them probably keeps its own parameter names, which is allowed but worth making consistent. Second, any caller using named arguments (for example `yn:`) would break at compile time. Calls that go through strings, such as SendMessage, reach these methods by method name, so they are unaffected. The tween's `callWhenFinished` string is unchanged as well.

No behaviour should change, so the tests are regression checks. `SetLogin(0)` should still leave `nGPGSLogin` at 0 and take the zero branch. `setBestScore` should set `bestScore`. `gameEndView(true)` should set `gameEndIsWin` and use the 0.5f duration. Advancing from stage 100 should move to the next level with stage 1, and advancing from a lower stage should only increment the stage.